MetricDetailForm keeps a private field for every static caption: the question, units, type, current value, target, contribution target, default and the auto-increase labels. Each field is assigned once when the form is built and is never read again. That clutters the field list and hints that these labels get updated at runtime, which they don't. Please tidy this up so the captions are just created and placed on the form. Their text, position and size must stay exactly as they are, with no visible change to the form.

Right now AddFieldLabel builds a Label from the text, x, y and width it is given, with a fixed height of 14. It adds the label to Controls and returns it. InitializeComponent then saves each returned label in one of twelve private fields: questionLabel, unitsLabel, typeLabel, currentValueCaption, objectiveTargetLabel, contributionTargetTypeLabel, defaultContributionTargetLabel, and the five autoIncrease…Label fields. All of these are fixed captions. As far as I know, nothing after construction reads or changes them. The label that changes at runtime is currentValueLabel, which stays a separate field. The only reason the captions are kept is that the helper returns them.

The fix I want is to drop the twelve fields and make AddFieldLabel return void. The calls in InitializeComponent stay as plain statements with the same arguments. I could also leave the return type and just ignore the result. But a helper that returns a control nobody uses invites someone to start storing it again. Returning nothing makes it clear the label is fire-and-forget.

The main risk is that other code uses one of these field names. The form is partial, so I need to search the whole class, including the other partial files, for every name. currentValueCaption needs the most care because it sits next to currentValueLabel and the two are easy to confuse. Only currentValueLabel may stay. If any caption field turns out to be read somewhere, that label keeps its field and the helper has to return it for that call. Nothing visible should change. The text, coordinates and widths are the same, so each label keeps its location and size. The labels are still added to Controls in the same order relative to the other controls, so z-order and tab order stay the same. No label sets a Name, so nothing that looks up controls by name is affected.

There is little new behaviour for a test to cover. A useful check builds the form and confirms the twelve caption texts are present in Controls with the same locations and sizes as before. It should also confirm that currentValueLabel still updates the way it does now. Apart from that, a clean build is the main proof that no removed field was still in use.